The test class has two hand-written loops that poll a condition with a deadline. One waits for the service queue to empty, and one waits for ShoutHandler to be called again. They differ in shape and are easy to get subtly wrong. I want a single way to express "this becomes true within N seconds" so the waiting logic reads clearly and stays consistent across tests.

ServiceQueueEmpties currently loops until a deadline five seconds out, checking whether StandIn.Count(_service) is zero and sleeping 100 ms between checks. The shout test does its own loop with an eight-second deadline. That loop puts the condition in the for-header and delays inside the body, then re-reads ShoutHandler.Calls in a separate Assert.True afterwards. Both loops do the same job, but the second is shaped differently, and its final check is split from the polling. I'll pull the loop body out into a static helper that takes a number of seconds and a Func<Task<bool>>, and returns whether the condition held before the deadline. ServiceQueueEmpties becomes a one-liner over it with the same 5 seconds and the same count check.

The shout test then asserts directly on the helper's result with 8 seconds, wrapping the synchronous counter read in Task.FromResult. The condition stays calls + 2 or more. The helper checks the condition before the first delay, so an already-true condition returns at once. It returns false on timeout rather than throwing, so callers keep control of the assertion. The timings stay as they are: 5 seconds, 8 seconds, and 100 ms steps.